Dragging a rune stone button onto the install slot in the rune-stone install panel selects that stone even when the player has none of it left. Dropping an empty stone should select nothing, the same as a right-click on it already does.

Today the slot's drop handling accepts only an exact CommonTooltipInstallRuneStoneButton, ignoring subclasses and other slots. It then sets CommonTooltip.Instance.instalRuneStone.Select to that button without any further check. So a stone whose count is zero can end up selected and then installed. A right-click only works while stones remain, so the drag path should behave the same way. I'll use the button's DisplayRuneNum, which is the count it shows. I'll set Select only when that is above zero and return null either way. Using the shown count keeps drag and click in step. Reading the star data directly would probably duplicate whatever the button already does.

An empty drop should leave any earlier selection untouched rather than clearing it. The exact-type rule stays as it is. The temple install test should zero the silver type II stars and drag silver2 onto the install slot. It should then assert that panel.Select is null before going on to install gold1. The attack robot case joins that test, together with the thunder affix now deriving from the round-based affix base.